The macro editor throws an unhandled exception in two cases: when an integer parameter's text is not a valid whole number, and when a command has no title during syntax checking. Both should be treated as unrecognised input rather than crashing the editor.

Right now the integer branch of the parameter parser sets DataType to Integer and then calls Convert.ToInt32(text). That throws on anything that isn't a clean Int32: overflow, stray characters, or an empty string that got past the earlier checks. The method already returns null for input it can't classify, so the natural fix is int.TryParse writing straight into structure.Integer.Constant, returning null on failure. That keeps callers on the path they already handle. I'm not using a try/catch around Convert. Null means "not a valid parameter" here, and TryParse says that directly.

The second crash is in the syntax check. After MacroMacroTranslate succeeds, the code calls Title.Trim().ToUpper() to look up _table. If Title is null, that throws. I'll guard it so structureTmp becomes null, which falls into the existing structureTmp == null branch. Tests should cover a too-large number, a non-numeric integer token, and a null Title, and confirm none of them throws.